The compass script reaches its own Transform with the redundant form "base.transform" throughout. That covers the distance checks against robbery spots and exits and the placement of the indicator in both the update paths. Other small scripts in the project carry the same qualifier on transform and gameObject. This is noise. It suggests an override or name clash that does not exist and makes the code harder to read. The wanted outcome is plain property access everywhere, with the compass behaving exactly as it does now.

CompassTarget measures squared distances from its own position to each in-use robbery spot and to each exit to pick the closest target. It then builds the direction vector suunta from its own position to currentTarget, floors the magnitude into dist, and places the indicator at its position plus the normalized, offset direction. One update path sets pointMeTarget's position directly. The FixedUpdate path lerps toward it. Every one of these reads "base.transform.position". In a MonoBehaviour that does not declare its own transform member, "base.transform" and "transform" resolve to the same inherited Component property, so the qualifier adds nothing.

I am dropping the "base." prefix rather than caching the Transform in a field. Caching would be a behavioural refactor with its own questions about initialisation order. What I want here is purely cosmetic and provably equivalent. The one thing that could break that equivalence is a member named transform declared in CompassTarget itself. If one existed, the unqualified name would bind to it instead. I'll check the class before switching every call site. The same check applies to DebugEditorOnly, where "base.gameObject" becomes "gameObject", and to DebugBoostMeter's localScale assignment. A project-wide search for remaining "base.transform" and "base.gameObject" in classes without overrides is probably worthwhile so the style ends up consistent.

Since no logic changes, there is little for a test to pin down beyond equivalence. The closest-spot and closest-exit selection should pick the same index for a fixed scene layout. The indicator and distance text should land at the same positions with the same rounded metre value. The case with no current target should still keep suunta at its previous value in the first update path.